The PDF signing code creates form dictionaries and arrays through opaque helpers: ConfigNode._FDe, PdfArray._rjb and PdfArray._ymF. Nobody can tell from the names what they do, which makes the AcroForm and Fields handling hard to read and maintain. These helpers should have clear, descriptive names, and every call site should be updated to match.

In this file, when the catalog has no AcroForm, one is built with ConfigNode._FDe. It gets a default DA of "/Helv 0 Tf 0 g" and is attached. A missing Fields array is made with PdfArray._rjb and attached the same way. The loop that collects existing field names reads entries with fieldList._ymF(nameIndex, true). These calls behave well, but the names hide their roles: a dictionary factory, an array factory and an indexed getter that resolves entries. I'm renaming them to ConfigNode.Create, PdfArray.Create and GetItemAsync. Those names fit the file's existing style, which already uses GetQuadAsync, AddEntryAsync and SetEncodedStringAsync.

This is a pure rename, so arguments and behaviour stay the same. Every caller has to move with it, including the radio-group widget code, the Kids and Fields removal code, the DSS/VRI and Extensions creation, and the appearance stream setup. _R2d in those places probably becomes RemoveAtAsync. For tests, the project should compile, and the existing form-field creation and removal flows should produce the same output as before.